The code that places the edit info label in the 3D viewport carries casts to float that do nothing, because the values it wraps are already single-precision or widen to float on their own. This is noise that makes the placement math harder to read. The label must end up in exactly the same place as it does today.

When an edit is active, the overlay draws eInfo in a dark box near the cursor. The box sits 16 px right of eLast and 34 px above it. ix is clamped with Math.Min so the box keeps 16 px from the right edge, and iy is clamped with Math.Max so it stays at least 8 px from the top. The ix expression is wrapped in a (float) cast, but infoSize is a SizeF, so Width minus infoSize.Width minus 16 is already float, and Math.Min resolves to its float overload. For iy, Math.Max either yields a float or yields an int that converts to float implicitly. Both casts are therefore redundant. I am removing them and leaving the operands, the 16, 34 and 8 offsets, and the explaining comment unchanged, so the computed positions cannot change.

The same cleanup is happening in the axis gizmo drawing, where (float)cx and (float)cy are dropped from the DrawLine call. That only compiles if cx and cy already convert to float implicitly there (float or int, not double), which probably needs a quick check. Beyond a clean build, a test only needs to confirm the label lands at the same coordinates near the right and top edges as before.